In the Twilight movement code, the left-move, jump and gravity updates copy the transform position into a local vector but then read the transform a second time to compute the new coordinate. This is redundant and inconsistent. Each update should compute from the copy it already holds, with unchanged behaviour.

Each of these blocks follows the same shape. It copies gameObject.transform.position into a local Vector3 pos, overwrites one component, and assigns pos back to the transform. The new component is computed from gameObject.transform.position.x or .y, not from pos. Nothing touches the transform between the copy and that read, so the value is identical. The extra property access is just noise, and it makes the blocks look like they depend on something other than the local copy. The left-move branch, the jump branch under the "up" key with grounded true, and ApplyGravity all do this. I want each one to read pos.x or pos.y directly, which makes the read-modify-write pattern obvious.

This is a pure cleanup. The math stays the same: moveSpeed, jumpSpeed and fallSpeed are still scaled by Time.deltaTime with the same signs. The right-move branch probably has the same redundancy. I'll check it so all the branches match. A test, or a quick play check, should confirm that position deltas per frame are unchanged for left movement, jumping and falling.